On the Dimensioning tab, the fin-spacing/thickness check and the sizing read the coil pattern, tube and fin type from the main tab rather than the Dimensioning tab's own selections. With the two tabs set differently, the user gets the wrong standard and the wrong geometry. Both should follow the Dimensioning tab's choices.

In this file, the check that runs before sizing calls GetGeometricCharacteristics with Geometry and SetFinSpacingStd with Fins. Those are the main tab's values. The sizing step below it calls GetGeometricCharacteristics with GeometryDim. Inside that routine the tube case always reads the class field Tube, so even the GeometryDim call takes its tube from the main tab. Geom and PassoRanghi can therefore come from a pattern/tube pair the user never picked on this tab. The check and the sizing can also disagree with each other. The same pattern appears in the sibling dimensioning routines, except that one of them already uses GeometryDim and FinsDim in its check.

I will add an optional TubeSel parameter to GetGeometricCharacteristics and select on If(TubeSel, Tube). Callers that pass nothing keep the current behaviour, so I don't have to touch every other call site. Callers on the Dimensioning tab pass TubeDim. In this file both calls switch to GeometryDim and TubeDim, and the standard lookup switches to FinsDim. The other dimensioning routines need the same edits, except that the one whose check already uses GeometryDim and FinsDim only needs TubeDim. A test should set the main tab and the Dimensioning tab to different tube and fin choices. It should then assert that the prompt threshold and Geom follow the Dimensioning tab.